The method that fetches client data from the REST config service has a few misleading or leftover bits. The encoding variable is named as if it were UTF-8 when it actually decodes ISO-8859-1. A response-content variable is assigned and never read. The default URL uses string interpolation with nothing to interpolate. This is a cleanup request: make the code say what it does, drop dead state, and leave the behaviour unchanged.

Right now, when the response status is Completed, the method decodes aResponse.RawBytes with Encoding.GetEncoding("ISO-8859-1") and stores the result in sDadosUTF8. It then copies that string into aResponseContent, which is declared empty at the top and is not read again in the method. When the HTTP status is OK, JavaScriptSerializer deserializes sDadosUTF8 into Root and aRetorno takes its Data. The fallback URL string carries a `$` prefix even though it has no placeholders.

The names are the trouble here. A reader who sees aEncodingUTF8 could reasonably "fix" the encoding to UTF-8, and that would change how accented text in the reply is read. The existing comment already warns about this mismatch. Renaming the variables to aEncodingIso88591 and sDados is a better fix than leaving the warning in place. I'm keeping ISO-8859-1 on purpose, because changing the encoding would be a behaviour change and not a cleanup. I'm shortening the comment but keeping the note about the encoding. aResponseContent can go because nothing in the method reads it. The `$` can go as well, since it has no effect on a literal without holes.

Nothing outside the method should need to change, because these are all locals. I'll still search the file to confirm aResponseContent has no other use. A test should check that a response containing ISO-8859-1 accented bytes deserializes to the same strings as before. It should also check that a non-OK status and an incomplete request still return the default ConnectData.